A canvas-group capture has to turn each frame's recorded draws into its image, but that step is not in place. When it is, masked content inside a captured subtree that itself sits under enclosing masks should still clip correctly. Source materials edited between frames should show their current properties. In linear colour space projects, vertex colours should convert as the canvas shaders convert them. Without this, captured images drift from what the canvas draws.

The capture already keeps a list of `draws`, each with a renderer, a pop flag and a plane index, and it has `batches`, `alphaGroups`, `planes` and a `boundary` transform. The missing piece is the pass that walks those draws in bracketed order and has each `CanvasCaptureRenderer` record into the batches. I'll do that pass in one place. It begins the batches at the texture's size, then calls `Record` on each draw with the pop flag, the alpha groups, the plane the entry names and a gamma flag. Before the loop it calls `CanvasCaptureMaterialPool.Instance.BeginCapture()`, so that each clone copies its source material's properties once per capture rather than keeping stale values. The gamma flag comes from `QualitySettings.activeColorSpace`, because recorded colours must be linearised only in linear projects.

The stencil is the tricky part. Masks between the boundary and the root canvas already own stencil bits, so clones must inherit those bits, and the material key already carries an inherited-stencil value. I'll take the depth from `MaskUtilities.GetStencilDepth` against `rootCanvas` and turn it into a contiguous mask of low bits. The edge cases are a null presenter canvas or depth 0, which give 0, and depth past 8, which clamps to 255. Tests should check that depth 2 gives 3, that deep nesting clamps, and that a source material changed between two captures shows up in the second.